Level 6 needs test coverage for two behaviours. Once the generators are destroyed, the player reaches a saving checkpoint before door 4. If the player dies and continues from that checkpoint, door 4 must still let them through and not report "The door is locked".

The full temple run should also confirm that the player holds the weapon in slot 3 but not slot 4 early on, and gains the slot 4 weapon later, before the boss.

Today the Level 6 test in this class, Job13_Level6TempleBossToStats, walks the temple to the boss. It checks doors, music states and generator damage, but never checks which weapons the player holds. I want two asserts in it. The first, after the early walk, says weapons[3] is had and weapons[4] is not. The second, after the walk past the point where allGos[0] is inactive, says weapons[4] is now had. Together they pin down when the pickup happens.

The bigger need is the checkpoint path. If continuing from a checkpoint restores state badly, door 4 could come back locked, and a player who died after the generators would be stuck. I'll add a separate test. It loads level 6 and damages every Level6Generator for 20 in descending order of number, so the saving checkpoint reached is the later one. It then kills the player with a 500 Damage message, clicks OnContinueFromLastCheckpoint, and holds W toward the door. It asserts that levelDoors[4] is not locked and that the output never contains "The door is locked". The output check matters because the flag alone could read correctly while the door still refuses the player. If the test fails, the fix probably lies in how checkpoint state restores door locks, and that still needs a look.